In the Spine helper that remaps attachment names, the attachment timeline is held in a local called `timeLineCloned`. The cast copies nothing: the code writes the rewritten names straight into that timeline's `AttachmentNames` array. A reader could think the edits land on a throwaway copy, which hides where the mutation goes. I want the local to have a name that says what it is, so the remapping loop reads correctly. This belongs with the other naming fixes in the codebase, and the remapping must behave exactly as it does now.

Today the loop checks each timeline, casts the ones that are `AttachmentTimeline`, and walks `AttachmentNames`. For every non-empty name it strips everything up to and including the first "/". It then looks the stripped name up in `attachmentsMap`. An empty mapping leaves the plain name, and any other mapping becomes a prefix, so "arm" with "blue" turns into "blue/arm". A name with no entry in the map keeps only its stripped form. The cast yields the same object as `timeline`, so every assignment changes that timeline's array in place. The name `timeLineCloned` suggests otherwise. Whether the timeline came from a cloned animation further up is a separate question I still need to check, but this cast does not clone anything.

I'm renaming the local to `attachmentTimeline`. That fits the type it is cast to and says nothing false about copying. The long Substring/IndexOf expression and the double lookup through `attachmentsMap[...]` could be tidied while I'm here. I'll leave them alone so this stays a pure rename with no chance of changing which names get rewritten. Every use in the block has to change together, including the lookup key and both assignment branches. Nothing outside the method can see the local.

Other files get the same kind of spelling and naming cleanup, so this fits that sweep. A test should pin the behaviour before and after. "red/arm" mapped to "blue" should end up "blue/arm". "red/arm" mapped to an empty string should end up "arm". An unmapped "red/arm" should become "arm". Empty or null names should stay as they are.